The selection and zoom code in the OpenGL viewer control uses local names that say nothing useful or say the wrong thing. There are `temp` values in the zoom-aspect correction, a `selectedColor` buffer that actually holds raw pixel bytes, and `nwObjectId`/`nwLine`/`line` for entities that are often not lines. The same naming problem shows up in the story entity's constructor parameters. Anyone reading or extending the picking logic has to decode these names first. I want names that describe what each value holds, and runtime behaviour must stay exactly as it is.

When the zoom rectangle's aspect ratio needs fixing to match the viewport, the control keeps the previous height or width in a variable called `temp`. It then recentres by subtracting half the change from Y or X. The comment already explains the centre-keeping shift. But `temp` hides that the value is the dimension from before the resize, and that is what makes the arithmetic readable. I will call them `oldHeight` and `oldWidth`, one in each branch, so the subtraction reads as new minus old.

In colour-picking selection, a byte array sized `width * 3 * height` is filled by `gl.ReadPixels` from the back buffer. Every three bytes are then reassembled into an entity index, with R as the low byte, G as the middle byte and B as the high byte. The array is called `selectedColor`, which suggests it holds one chosen colour rather than the whole rectangle of RGB pixels. The left-selection path and the right-selection path each have this pattern. In the right path, the buffer is also pre-filled with 255 before the read. I will call the array `pixels` in both places. I am not touching the buffer size, the PACK_ALIGNMENT 1 setting, the loop bounds, or the check that the decoded index is below `entities.Count` and differs from `lastColor`.

The GL select-buffer branch reads entity indices from `selectBuffer`. For a single pick it reads offset 3, and for area hits it reads `i * 4 + 3`. The results are named `nwObjectId` and `nwLine` in the single-pick case and `lineIndex` and `line` in the loop. The entities are `CustomEntity` instances of any kind, and the "nw" prefix is unclear. I will use `pickedIndex`/`pickedEntity` for the single pick and `hitIndex`/`hitEntity` for the loop. The same names go in both the `Selected` and `SelectedRight` variants so the two paths read alike. The same thinking applies to `DrawSelectableEntities`, where the foreach variable `line` becomes `entity`. The `LoadName` counter logic stays as it is.

I considered a larger cleanup. The left and right selection blocks are near duplicates and could share a helper that takes the selection flag to set. That would change the structure and the risk, though, and this pass should be a pure rename that is easy to review. Any consolidation can come later, once the names make the shared shape obvious.

The companion change in the story entity follows the same idea. Its constructor parameters `x1`, `y1` and `z1` are misleading, since each array holds both an x and a y. They become `min`, `max` and `z`, and the doc comment and the outline comment are updated to match. I still need to check that no call site passes these as named arguments, because renaming parameters would break such callers. Nothing in these edits renames a public member, so positional callers are unaffected.

Since behaviour should not change, the tests should pin down current results rather than new ones. Zoom-to-window on a wide and a tall rectangle should produce the same rectangle as before, centred the same way. A colour pick over a few known entities should still toggle `Selected` when `keepPrevSel` is set and force it true otherwise. The equivalent GL-select pick and area select should give identical selections for both the left and right flags. A build is the main guard against a stray old name left behind.